The dungeon start state does not build against the current UIDungeon API. Its calls to set up the dungeon HUD use argument names such as `isView`, `active`, `enable` and `enableAll` that the UIDungeon methods do not declare, and they leave out parameters those methods require. The dungeon start flow should compile again and still do the same thing: show the HUD, hide the player, party, pet and enemy-pet panels, show the item panel and show the DP button.

DungeonStart calls UIDungeon's static helpers with named arguments that match nothing in their signatures. For example, SetPlayerUI is declared as (ready, animate, petdata, itemdata, bIconFristRender) with no defaults, so `SetPlayerUI(active: false)` can't resolve at all. UpdatePetUI and UpdateEnemyPetUI probably also take more bools than the single named one passed, so the same fault recurs in the setup coroutine and in the later branch that switches to DungeonState.Move. I could rename UIDungeon's parameters to fit these call sites or add thin overloads. But other callers probably depend on the existing names, and overloads would add more API surface. Instead I'll pass the values by position and give SetPlayerUI's trailing parameters defaults: null for petdata and itemdata, false for bIconFristRender. I'll also default SetPartyUI's `shield` to false so it is consistent for callers that omit it.

I have to make sure each positional `false` means what the old named argument meant. The second bool to SetPlayerUI is `animate`, and false there looks right for an initial hide. For UpdatePetUI and UpdateEnemyPetUI I need to look at the declarations to confirm that every bool should be false when hiding. I also need to check that SetPlayerUI copes with a null petdata or itemdata when `ready` is false. A test should enter a dungeon and confirm the HUD appears, the player, party, pet and enemy-pet panels are hidden, the item panel is visible, the DP button shows, and the Move transition hides the pet and party panels again.